The Discover page, like the tag and hashtag finders, has three visible bugs. A previous search with exactly one result is not restored when the user comes back to the page without a route keyword, so the result seems to vanish. When a user who is not logged in tries an action that needs an account, the "failed" toast appears in the green success style, which is misleading. The close button on the AI description modal uses a misspelled translation key, so it may show the wrong text. All three should behave as a user would expect.

When Discover initializes without a keyword to search, it restores the previous results from the static `YouTuber.CurrentSearchedList` and `YouTuber.CurrentSearchedKeyword`, but only when `CurrentSearchedList.Count > 1`. A search that returned one video is therefore treated as if there were nothing to restore. The page comes back empty even though a result exists. I see no reason for a single result to count as "nothing", so the condition should be `Count > 0`. An empty list still falls through, and a list with any entry is shown again.

The restore assigns the static list to both `VideoList` and `_videoList`, so all three names refer to one list. I'm not changing that aliasing here. It does mean that lowering the threshold makes the restore run more often, and any later add or clear on those fields will still affect what the next visit restores. The HashtagFinder and TagFinder restores have the same `> 1` check on their own static lists (`FoundHashtag`/`FoundVdoHashtag` and `FoundTags`/`FoundVdoTags`). They move to `> 0` together so the three pages stay consistent, and the comments that describe the old "more than one entry" rule are updated there.

The second problem is the not-logged-in guard. Many handlers in Discover check `Globals.UserEmail` and then call `addToast` with `alert.failed` and `alert.failed-msg`, which is a failure message. Every one of them passes "success" as the style. The other toasts in these components use names like "warning", so the style is clearly a separate parameter that these calls set wrongly. I'm changing each of them to "danger". Editing the message text would leave the green styling in place, and giving them a new message would change what the user reads. Only the style is wrong, so only the style changes. The same calls exist in HashtagFinder, TagFinder and the other component, and they change together so that a failed login check looks the same everywhere. I'm checking that "danger" is a style `addToast` actually handles. It probably maps to a Bootstrap-like class, but the JS side needs a look.

Third, the AI description modal passes `Globals.Langu.Term("nodal.closeThePopup")` as its close label. "nodal" is probably a typo for a key under a different prefix. The fix is `btn.closeThePopup`, which fits close being a button label. I still need to confirm that this key is defined in every language resource. If it is missing in some language, that language would show a fallback or the raw key instead of the label. It's also worth searching the rest of the project for other uses of the `nodal.` prefix.

The restore change has one edge case. The restore runs only when no keyword triggers a fresh search. A route keyword still runs `FindVideos` and sets `IsDiscovered`, and that branch is untouched. So the lower threshold only affects the bare-route case, and a stale single result cannot override a new search.

Tests should cover the restore at the boundaries. A static list with exactly one entry must restore both the list and the keyword, and an empty list must not restore anything. For the guard, calling each protected action with an empty `UserEmail` should invoke `addToast` once with the failure terms and the "danger" style, and then return without showing the loading overlay. A rendering test for the description modal should confirm that the close label resolves through `btn.closeThePopup`.